The maintenance checks in the boot flow compare the server's reply_flag against an APIResponseReply member name that no longer matches the enum. The project should compile again, and a maintenance reply should still open the maintenance dialog with its message.

Both response handlers in Boot cast reply_flag to APIResponseReply and compare it with RESPONSE_REPLAY_MAINTENANCE. On a match, they read "mainte_msg" and push MainteDialogState. The enum member is probably named RESPONSE_REPLAY_MAINTE now. ShopGem, EventQuestRanking and OthersEquip are switching to that spelling at the same time. I'll use that name in both places and leave the comparison, the "mainte_msg" lookup and the PushState call exactly as they are, so only the identifier changes.

I could add an alias back into the enum instead. But two names for one value would leave the old spelling live next to the new one, and it would spread again. It's better to update every caller to the single name. The remaining reply branches in Boot still need a look for other stale identifiers. A test should feed a maintenance reply_flag and check that MainteDialogState is pushed with the server's message. It should also check that a success reply still falls through to the normal handling.